Many scripts spawn objects by cloning a prefab and then converting the result to GameObject, with either an `as GameObject` suffix or a `(GameObject)` prefix. The conversions are redundant clutter. I want them gone project-wide so spawning code reads uniformly and any wrong prefab type fails to compile instead of silently yielding null.

In FightController, each contact point of a collision spawns byteEffect at the contact position with the collider's rotation. The clone is then parented under the object found as "GameManager". The clone is converted with `as GameObject`. If byteEffect is declared as a GameObject field, which I should confirm, the generic Instantiate overload already returns GameObject, so the conversion does nothing. Worse, if the field type were ever something else, `as` would turn it into a null and fail on the next line, not at compile time. Dropping the conversion lets the compiler check the types.

The same pattern, including hard `(GameObject)` casts, appears in the spawners, shooters, death handlers and level scripts, so I'm changing them all together. For any field typed as Object or as a component, removing the cast would break the build or change the type. Each of those needs a look. Behaviour should stay the same: the same effects spawn at the same points under the same parents. A successful compile plus a quick play check of hit effects is the real test.